In the schedule settings, the "every" (period) and "for" (interval) fields accept any digits-only string, even one far too large for an integer. Such input should be rejected with the same error message as non-digit input, not accepted or allowed to break the schedule.

Each setter currently turns an empty value into "0". It then checks only that every character passes char.IsDigit. If one fails, it sets ScheduleResult.Period or ScheduleResult.Interval to 0 and calls ErrorDetected with the translated "OnEvery" or "OnFor" text. A string like "99999999999" passes that check and goes on to the later conversion. That conversion probably uses int.Parse or something similar, which overflows. char.IsDigit also accepts non-ASCII Unicode digits that int.TryParse may not accept.

I am adding an int.TryParse test to the same condition rather than wrapping the later conversion in try/catch. That way overflow and odd digits take the same error path, reset the value to 0, and show the same message. The digit check stays because TryParse alone would accept a leading sign or surrounding whitespace. Tests should cover, for both fields, an over-large digit string giving 0 plus the error, a normal value passing, and an empty value still being treated as "0".